The HUD needs one state name it can check on both the mini-game manager and the play handler, so it shows the round's progress from GamePlay onward. The memory board's grid sizes are being renamed and this manager must follow, keeping difficulty 1 on the larger grid. The unused GameDataEditor import should go.

The state enum has no value the HUD can share with PlayHandler's enum, so each caller would have to know each manager's layout. I'm adding an alias equal to GamePlay in both enums instead of a new state. A new state would change the state machine's flow, and every transition in Update would have to handle it. An alias adds no state, so Update behaves as before. One catch: because the alias has the same value as GamePlay, a switch cannot list both as case labels, and ToString on the value may print either name. Both of these still need a look in the HUD and in any logging.

MemoryBoardManager's GridSize names change elsewhere, so the board setup moves from Grid_6x5/Grid_4x6 to Max/Mid. The existing comment still says index 1 gives 6x5, so Max probably stands for that grid, but I need to confirm the mapping in the board manager. The GameDataEditor using appears unneeded here, and the file should still compile without it. A test should check that the HUD shows progress when the state is GamePlay, and that difficulty index 1 still builds the larger grid.